The text-range operation class no longer builds against the reworked add-in support library. The project-item type it takes and passes around, the window lookup, the message-text formatting call, and several enumerations it uses (error policy, lookup mode, comparison mode, boundary kind, declaration kind, and the find, comment and content options used for pattern searches) have been renamed or moved. The class should compile against the current library. Saving a text range and later finding it again must work exactly as it does now, so that bookmarks and review results still point at the right code.

This class stores a text range: its lines, columns and text. When a code element encloses the range, it also stores that element's full name, its declaration text, and line offsets from the element's header. Later, FindTextLocationIn tries three things in order. It checks the saved coordinates, then the saved offsets from the element's current header, and last a case-sensitive search for the saved lines in the element body followed by a search for the saved text inside that range. The logic is fine. The problem is that every call into the support library uses names the library no longer has.

The library now uses ProjectItemWrapper where this code uses AssistantViewHandler. The window lookup is GetWindow, not OpenWindow. ErrorPolicy, LookupMode, ComparisonMode and BoundaryKind now live under Definitions and not AddInSupport. The "start" boundary is now BoundaryKind.StartPoint. The full declaration text is now requested with DeclarationKind.Complete. The three search arguments now use FindOption, CommentHandling and ContentFilter in place of ParseFlags, ScanStep and ScanMode. The host formats parameterized messages through GetString with an argument array, not GetFormattedText. The sibling rule and command classes get the same renames in this pass, including the new item type and GetString with arguments, so the library side is settled and this file just has to follow it.

I could add thin compatibility aliases in the library so that old call sites keep compiling. I won't. Those aliases would keep two vocabularies alive, and the other classes are being moved straight to the new names anyway. A direct rename here keeps the code base consistent and keeps the control flow exactly as it is. Nothing in the algorithm changes: same arguments in the same positions, same order of fallbacks, same ElementPart.Header and ElementPart.Body choices.

Most of the risk is in the mapping, not in the syntax. StartPoint has to mean the same boundary that Start meant, or every stored mStartOffset and mEndOffset shifts. DeclarationKind.Complete has to produce the same string that DeclarationTextKind.Full produced. The declaration text is saved and later handed to FindCodeElement, so a different format would make lookups of previously stored ranges fail quietly. FindOption.MatchCase needs to keep the case-sensitive behavior the comment promises. The None values of CommentHandling and ContentFilter must not start skipping comments or filtering content, because the saved text could sit inside a comment. ComparisonMode.Exact under Definitions should carry the same meaning it had under AddInSupport. GetString with an array must substitute the trimmed found text into "MsgLineWithTextNotFound" just as the old formatting call did.

Everything that builds a TextRangeOperation or calls FindTextLocationIn now has to pass a ProjectItemWrapper, and the mode argument has to come from Definitions.ComparisonMode. I probably need to search the project for those call sites. The item must also still expose TextDocument, FindCodeElement and Language under those names. They stay the same in this file, but I should confirm the wrapper really provides them.

Tests should save a range inside a method and check that an unchanged file resolves to the original coordinates. They should then insert lines above the element and check that the header-offset fallback finds the range. Next, edit inside the body so that only the pattern search can find it, and check that a case difference prevents a match. Last, remove the text entirely and confirm that startLine stays 0 and the "not found" message shows the trimmed saved text.